Several view-model files in the EnvironmentalManagement and GrossPayroll projects have using directives for namespaces they no longer use. These add noise, trigger analyzer warnings and hide the real dependencies. Remove them so each file imports only what it needs, and leave behavior unchanged.

The EUMRV sub view-model in EnvironmentalManagement imports EvraTo.Framework.Common.Utils and EvraTo.Contracts.Custom.VesselDetail. Probably nothing in the class body uses either one. The same thing appears across sibling view-models in EnvironmentalManagement and GrossPayroll, for example leftover Purchase, Crewing, ShipResource and PMB namespaces. I take them out file by file and do not touch any code. The IDE's unused-usings analysis is my guide, but I still check each one by hand. A namespace can be needed only for an extension method, such as a LINQ-style helper from Utils, or only by a type inside an attribute. Dropping it would then break the build or quietly resolve a call to a different overload.

In a few files a removal exposes a type that is actually referenced, such as something from EvraTo.DataServices.Shared or DataServices.Shared.Contracts.Common. There I add the narrower using the code truly depends on. Nothing here changes at runtime, so the check is that the solution compiles with no new errors or warnings and the existing tests still pass.